The document list screen and its related dashboard pages cannot be opened from the app. The list page does not build cleanly, and font families from App.xaml come back as platform-choice objects rather than font names. The pages should open through navigation and show their fonts correctly.

The page is now built in code across several partial files. This file still carries the XAML-compile attribute and a parameterless constructor that calls InitializeComponent. Another partial defines the same constructor, so the class has two, and the code-built page probably should not depend on InitializeComponent at all. I will remove both constructors and the attribute, and the page's one constructor probably lives with the code builder. The empty click handlers in the other partial also go, because filtering already runs through the bound ClickModule command.

The static resource helper looks in the page's Resources first and then returns Application.Current.Resources[key] as is. App.xaml declares the font families as OnPlatform<string>, so callers that expect a string get the wrapper. I will convert that value to the string for the current platform. Other values pass through unchanged, and a missing key still throws from the indexer. The same fix goes into the sibling helpers, including the ChiTietVanBanView one. App also has to register these pages for navigation with their view models. A test should check that a font key resolves to a plain string, that a Color passes through unchanged, and that an unknown key still throws.